The view-model files in the common framework module carry many using directives for namespaces they no longer reference, in this lookup view model among others. The clutter hides real dependencies, adds needless coupling to other namespaces, and produces IDE warnings. The aim is to remove the unused imports without changing behaviour.

This lookup view model, in the EvraTo.Framework.Common.Module.ViewModel.Lookups namespace, imports EvraTo.Framework.Common.Messages and EvraTo.DataServices.Shared.Contracts.Purchase. Nothing in the file appears to use a type from either namespace. The Accounts contracts, the Lookups.Data namespace, MvvmLight commands and the other imports stay. The same pattern runs through the Crew view models, the PositionList view model, the view-model base classes and the Lookups.Data files. So I am handling this as one sweep across the module, file by file, and not as a change to shared configuration or a global-usings file.

The real risk is an import that is used only indirectly. An extension method or an attribute can depend on its namespace without the namespace name ever appearing in the file. I have to confirm each file still compiles after its usings are trimmed. The test is simply a clean build of the module with no new errors, and behaviour should stay exactly the same.